The interactive classes (switches, doors, spawns, props, particles, trains) have constructors that take generically named, loosely typed arguments and don't store anything, so objects built through them come out empty. Make these constructors meaningful, typed, and actually populate the interactive's state.

Today Interactive only has its implicit parameterless constructor, and each subclass (Switch, DoorInteractive, EnemySpawnInteractive, Particles, TrainInteractive, PlayerSpawn, DynamicProp) declares one or more constructors with parameters like text, value2, @object and empty bodies. Nothing gets assigned, several overloads differ only by int versus float or by an optional quaternion, and object is used where Teams, strings or enums belong. Every subclass repeats the same trailing group: name, scale, position, rotation, scannable flag, scan description, heat colour and EntityId. I'll add a protected base constructor on Interactive that sets Tags.Name, Scale, Position, Rotation, IsScannable, ScanDescription, ScanHeatColor and EntityIdentifier, and keep an explicit public parameterless one so existing default construction still compiles.

Rotation is a nullable Quaternion falling back to Quaternion.Identity, so the overloads that only differed by having a rotation can collapse into one with an optional trailing argument. Each subclass then chains to the base and assigns its own fields with real types (Teams, DoorLockType, Entity<ParticleSystem>). Where a subclass also receives EntityTags, it should set the name on those tags before replacing Tags, otherwise the base-assigned name is lost; EnemySpawnInteractive should skip that when tags is null. Callers of the removed overloads need updating. Tests should pin down that a constructed interactive exposes every passed value, that omitted rotation yields identity, and that a supplied tags object ends up carrying the name.